The pause menu's Resume and Main Menu buttons reset a static pause flag on a component that the project now represents differently. That mismatch probably keeps the project from building, or leaves the game thinking it is still paused after the menu closes. The menu should clear the pause state the rest of the game actually reads.

Right now scriptPauseMenu clears the pause state on both exits. It sets Time.timeScale to 1, unpauses AudioListener, and sets OBJButtonTouch.Paused to false. It also sets scriptPause.pause to false. OBJButtonTouch is moving off scriptPause: its PauseCMD field and the GetComponent lookup on PauseOBJ both now use scriptPauseOptions. So the static pause flag that matters lives on scriptPauseOptions. If scriptPauseMenu keeps writing to scriptPause, it either fails to compile or clears a flag nobody reads, and the game stays flagged as paused. The fix is to point both the resume branch and the return-to-main-menu branch at scriptPauseOptions.pause. I'm not adding a bridge that keeps two flags in sync.

The music-mute flag is separate. MissionManager now reads it through MusicVolumeCMD instead of statically off scriptPauseOptions, and nothing here touches it. I still need to search for other references to scriptPause. A test should check that Resume leaves scriptPauseOptions.pause and OBJButtonTouch.Paused false with the time scale at 1. The Main Menu path should leave the same state before the level loads.